The sentence voice button's background under "题目" widens again every time a sentence is loaded. Each load adds the loader's length offset to the current width rather than to the starting width, so reused buttons keep growing. The background width should depend only on the original width and the current sentence's offset.

Right now, in SentenceVoiceButton, the load path reads the RectTransform of "题目". It sets the width to sizeDelta.x plus _loadSentenceVoiceInfoArgs.resBgLengthOffset. sizeDelta.x is whatever the last load left behind, so the offsets add up across loads. The fix is to remember the width from the first time this button runs that path, in a nullable float _bgWidth set with ??=, and always add the offset to that saved value.

I could read the width from the prefab or hard-code it. Caching on first use is simpler and keeps any per-instance layout. The catch is that the first read has to happen before anything else has widened the background, which is probably true for a new button. The same addition happens in UnderSeaSentenceVoiceButton, UtCfSentenceVoiceButton and the answer panel mediators, so they need the same cached-width fix. A test should load two sentences with different offsets in a row and check that the final width equals the original width plus the second offset only.